When the temp-file directory is processed, the numbered .txt files come back in whatever order the file system lists them, not in their numeric index order. They should be handled in ascending index order so that processing is predictable and does not depend on how the file system enumerates the directory.

Two loops in this class walk root.GetFiles("*.txt") for dirToDelete. The first gets each file's index from the part of the name before the first underscore. The second splits the name on '.'. GetFiles makes no ordering promise, and even a name-sorted listing would put "10_..." before "2_...". So the loops currently see files in an arbitrary or lexical order, and anything that depends on going from low index to high can go wrong.

I'll sort each enumeration with OrderBy on a small helper, ParseLeadingIndex. It takes the name, splits on the given separator, and int.TryParses the first segment. I'll pass '_' for the first loop and '.' for the second so the key matches how each loop already reads the name. The comment in the first loop says some names don't start with an index, and those must not throw. Any name that doesn't parse gets int.MaxValue and sorts last. OrderBy is stable, so those keep the enumeration order among themselves. A test should create files named 10, 2 and 1 plus one name with no number, and check that the processing order is 1, 2, 10, then the unparsable file.